The trophy info panel shows the wrong description. A completed trophy shows the "how to earn it" text, and an unearned trophy shows the text meant for completion. Players see backwards hints. Completed trophies should show their completed description, and open ones should show how to earn them.

In TrophyInfo, the description is chosen with a ternary on trophy.IsCompleted. It returns UncompleteDescription when the trophy is completed and CompleteDescription when it is not. A comment says this crosswise pick is deliberate and that the text and the flag must change together. That suggests another part of the code compensates, perhaps an inverted flag or swapped data. The icon line right below uses the straightforward mapping: the completed trophy gets trophy.Graphic and an unfinished one gets _emptyGraphic. So IsCompleted itself probably means what it says. The inversion is in the description pick.

I'm swapping the branches so they follow the flag directly, the same way the icon does. I'm also replacing the misleading comment rather than adding more inversion somewhere else. No other files are changing, and I still need to check whether trophy data or localization tags were authored to fit the old crosswise pick. If they were, they need to be put back in line. A test should set IsCompleted both ways and confirm that the localized tag matches CompleteDescription or UncompleteDescription.